The play/analyze tests reach a result row by setting the results grid's position in code and by inserting fake rows. The user instead clicks the "+" row header, the StatisticsResult link and the result row. The tests should open results the same way, so that the real click handling is exercised.

Right now the helpers in ProgramForm can start the form, read fields and call methods, but nothing in this module can press the mouse on a DataGrid. The PlayAnalyze tests therefore set CurrentRowIndex, call NavigateTo and assign CurrentCell directly. That skips the grid's own hit testing: the expand glyph in the row header, the relation link and the selection of a row. If that is where a problem lives, these tests never find it. I want a small shared helper that takes a grid and a point in client coordinates. It sends a left-button press and then a release, the way a real click does.

I'll reuse CallMethod to invoke the protected OnMouseDown and OnMouseUp with one MouseEventArgs for each event. Raising the events from outside would not go through the grid's internal handling. After the click I'll wait about 100 ms on the UI thread so that navigation and repainting settle before the next GetCellBounds. Callers compute the points themselves: a little left of cell 0,0 for the header, below the row for the link, then on the result row. A test should show that after those three clicks, the Analyze menu item works on alpha's run. It should check that the delay is within 1 of AvgDelay and the MOS within 0.25 of that run's MOS.